The status-message helpers in RasConnectionManager have names that hide what they do. The helper that reports a failed enable is called "disable…", so it reads as if it turns a service off. The service parts are mangled ("Rasldm", "Rasautoankm", "Tapisrv") and don't match RasMan, RasAuto and TapiSrv. The outcome helpers are cryptic ("suErr", "ufaiErr", "failedErr"). I want these helpers renamed so each name says which service and which outcome it reports. Behaviour and the message text must stay exactly as they are. This matters because anyone reading the repair flow is currently misled.

The repair flow in OnServiceWorkerDoWork calls EnableService for RasMan, RasAuto and TapiSrv, then StartService for TapiSrv, RasMan and RasAuto. Each call receives two Action callbacks: one posts an "Enabling…" or "Starting…" line, the other posts an "Unable to…" line. OnServiceWorkerCompleted then picks one of two closing messages. The enable helper also falls back to a generic admin-rights message when the exit code is 5. All of these are tiny private methods that call mainWindow.ChatView.ShowMessage with false, true.

The names do not match what the methods do. disableRasldm, disableRasautoankm and disableTapisrv never disable anything; each reports that enabling failed. A reader of OnServiceWorkerDoWork sees "enable, disable" passed as a pair and could think the code toggles the service back when something goes wrong. The service part of each name also doesn't match the service-name string passed alongside it. "Rasldm" and "Rasautoankm" are unclear tokens, not the real service names. The outcome helpers (suErr, ufaiErr, failedErr) give no hint which one is success and which is failure, and suErr is even named as an error.

I'll rename by role and by the actual service name, so each name lines up with the literal next to it. That gives enableRasMan / failEnableRasMan, startRasMan / failStartRasMan, and the same pattern for RasAuto and TapiSrv. The start-failure helpers currently use a lowercase "failstart"; I'll camel-case them to match the fail-enable helpers so both families read the same. The closing messages become repairSucceeded and repairFailed, which says exactly what OnServiceWorkerCompleted branches on. failedErr becomes enableFailed, because it is only reported from the enable path when the exit code is 5.

I could instead pass the message strings as parameters and drop the one-line wrappers. That would change the EnableService and StartService signatures and how Report is called. It is a larger edit than this naming problem needs, and the current shape of passing two Action callbacks works. Keeping the methods and only renaming them leaves the call structure, the order of service starts, and the rule that RasAuto failing to start doesn't fail the repair all exactly as they are. I'll also reword the summary comment above the enable helpers, since it still calls them "enable and disable helpers".

These are private methods, so every caller should be in this class. That covers the method-group arguments in OnServiceWorkerDoWork, the two calls in OnServiceWorkerCompleted, and the new Action(failedErr) inside the enable helper's exit-code check. I'll still search the class for any other reference, such as a nameof, a second caller, or use in the catch for Win32Exception, before calling it done. If something outside the class reaches these through reflection, the build won't catch it, so a quick text search across the project is worth doing too. The message strings themselves stay untouched.

Since nothing should change at runtime, a test should confirm that the exact same messages are posted in the same order as before. Driving the worker with stubbed service control would check several paths. All enables and starts succeeding should give three "Enabling" lines, three "Starting" lines, then the success line. An exit code of 5 on enable should post the admin-rights line instead of that service's own failure line. A RasAuto start failure alone should still end with the success message. A failure for TapiSrv or RasMan should end with the not-resolved message.